In ManoController, the "objeto" branch of the hand's collision handling copies the touched object into a local variable that is used only once, as the argument to Trivia. The variable adds clutter without meaning. The branch should read more plainly, with the trivia start working exactly as it does now.

When the hand touches something tagged "objeto", the switch case stores other.gameObject in a local named objeto. It then calls Trivia on the GameController, passing the object's number from ObjetoController.getnumeroObjeto() together with that local. After that it sets the interact and start-trivia flags. The local is used only once, and it is just another name for other.gameObject. The very same call already reaches other.gameObject directly to fetch the component. A case-scoped declaration like this one can also clash with a same-named local if another case ever adds one, because C# switch sections share a scope.

I'll drop the local and pass other.gameObject straight into Trivia. Nothing about behavior changes: the same reference is passed, and the two flag setters stay as they are. I'm not caching GetComponent<GameController>() here, because that is a separate cleanup. There is nothing new to test. It is enough to check that touching an object still starts its trivia with the correct number and object.